The fake-reels cash-slot component offers no overridable way for a game to react to infrastructure events or to decide which icon ids need their displayed values refreshed. Each game that needs either behaviour has to work around the base class. Subclasses should be able to opt in to both, with safe defaults.

The FakeReels base today exposes virtual hooks such as the protected GetMultiplier, OnInitialize, OnDispose and OnStopGeneralRespin and the public GetReelCount and GetReelIndex. Nothing lets a derived game say that a given icon id should be updated, and nothing lets it take part in handling a Core.Controllers.Infra.Events.IEvent. I'm adding two protected virtual members: CheckIconIdToUpdate(int iconId) and HandleEvent(IEvent e). Both return false by default, so every existing game keeps doing nothing extra unless it overrides them. I'm using virtual hooks rather than abstract members so that no current subclass is forced to change.

The game-state-machine component gets the same HandleEvent(IEvent) => false signature, probably so event handling looks the same across components. I'm also narrowing PrepareViewReelsForStartSlot there, and both PrepareViewReelForNextReel and PrepareViewReelsForStartSlot in the slot components, to protected, and typing their winLines as List<Line> instead of dynamic. Any external callers of those methods, and any overrides that still use dynamic or are declared public, need a check because they will stop compiling. A test should confirm that an un-overridden subclass returns false from both new hooks, and that an override is actually invoked.